Several locals across the gameplay scripts have names that are cryptic or wrong, such as na, pitch2, angle1..3 and worldStepPitch. worldStepPitch actually holds a filter cutoff, and a few names are misspelled. Give them names that say what they hold, without changing behaviour, so the logic reads as its comments describe.

In the AMB bolt's per-entity check, the local na holds the hit radius. That is Speed/20 or the last step length, whichever is smaller, but never less than 1. The value is compared against the distance between the bolt and each entity. The comment above already calls it the hit radius, and the name na tells a reader nothing. I'll rename it collisionRadius and leave the expression and the strict less-than comparison untouched. That keeps the behaviour where every damageable entity inside the radius is hit in the same frame. I'm renaming rather than pulling the value out into a helper, because this is a readability pass and any restructuring could slip a behaviour change in.

The same pass covers the other files. In the pilot script, worldStepPitch becomes a cutoff name because it feeds cutoffFrequency, and the misspelled lookTargetPostition is corrected. In ManualMode, pitch2 becomes targetPitch. In WorldEntity, the pitch angles get names that match their comment. In WorldScript, the TerrainContrast samples get names by position, and populated becomes emptyShips. The renames are local only, so no external references should need updating. Existing behaviour tests should still pass unchanged.